A USB adapter plugged in after its driver package is installed, but listed without its driver, breaks device listing. It should show no installed driver package of its own, and its info screen should still build, with labels reading the adapter's infos by owner.

IUSB declares its own default property, Argument, taking a devcon command and a ParamArray of strings. Because that default has a different name from IT's default Item, it probably hides the inherited one. So usb(owner), which the info screen labels use to read infos for an owner, no longer reaches IT's Item. Renaming the interface member to Item and marking it Overloads makes both signatures overloads of one default property. usb(command, params) and usb(owner) then both resolve. The class can keep its public name Argument and only switch its Implements clause to IUSB.Item, so its callers stay as they are.

Separately, the loop that matches installed packages reads usb.InstalledDriverFileArray. For a part with no installed driver, that array holds Nothing, so it needs a skip like the other readers probably already have. A test should plug in an adapter after installing its package, then assert that Installed is false, InstalledDriverPackage is null, the installed count is unchanged and InfoScreen is an FtdiInfoScreen.